The PrintContent enum has two names for the same choice. Visible is an alias of Scene, "what the user sees", sitting next to Scene and Extents. Callers and the printing code can't tell which name is canonical, and the alias makes the choice look like a third option when it isn't. We want one name for this mode. The printing path in the user-interface code should check against that name, and the enum should list only the two real choices, Scene and Extents.

Right now the printing routine branches on GraphicsSceneContext.PrintContent == PrintContent.Visible in several places. It uses that branch when it builds the printable box through WorldToScreen(Projection.ScaleElement). It uses it when it scales the view to fit the page through SetZoom(zoom * AdjustZoom(...)). It also uses it for the camera offset as a fraction of the canvas, for cropping to the visible area with Project on pt and pb, and for restoring the clip rectangle from xstart_scale, ystart_scale and the end values. Visible is declared as Visible = Scene, so it has the same value. Behaviour is therefore already correct, and the problem is naming: two identifiers for one mode, with the doc comment only on the alias.

The alternative would be to keep Visible and drop Scene. Scene is the primary member, though, and it is the one that comes first in the enum, and Visible only ever pointed at it. So I'm collapsing onto Scene. I'll remove the alias and switch every comparison in this routine to PrintContent.Scene. The comparisons are numerically identical, so no printing path changes: the fit-to-page zoom, the offset handling and the crop/clip restore all behave the same. The inline comment "Print what the user sees" stays, and it now documents the Scene branch.

Removing the alias breaks any code that still writes PrintContent.Visible, so I still need to search the rest of the project for Visible and replace it with Scene. The same goes for any settings or serialization that store the enum by name, because a stored "Visible" string would no longer parse. A test should check that Scene printing still takes the view-based path (zoom fit, crop and clip), that Extents still takes the other path, and that the enum has exactly the two members.